In the player controller's animation update, a local boolean named `idle` actually holds whether the player is moving. It is what sets the "Rolling" animator flag. This misleads anyone reading the rotation and idle-sound conditions. Rename it to reflect its real meaning, with behaviour unchanged.

Right now the update computes a flag as "not entering, not dead, and IsMoving()", calls it `idle`, and passes it to `animator.SetBool("Rolling", ...)`. The same flag then guards `UpdateRotation()`, which runs only when the flag is false. It also guards the random idle sound, which needs the flag to be false, the game not ended, and the random draw below `IdleSoundProbability`. So "not idle" really means "not rolling," and the idle sound plays when the player is *not* idle by name. That reads like a bug even though the logic is fine.

Inverting the value to fit the name would mean flipping every use and risks a behaviour change. Renaming it to `rolling`, to match the animator parameter it feeds, is the smallest change and touches only three uses inside this method. No logic changes, so the dead and entering cases behave exactly as before. A test is not really needed beyond compiling and checking that the Rolling flag still follows movement. I'm doing similar misleading-name cleanups in a few other scripts alongside this one.